The debug viewer's log-session reader carries leftover clutter. One local holds the file length and is never used. The line-reading routine keeps its split position in a variable whose name says nothing about what it holds. Several methods copy a value into a temporary only to return or compare it on the next line. This makes the tailing logic, which is already subtle, harder to read and review. I want this file cleaned up so the intent is obvious. Behaviour must not change: the same lines are returned, the read position advances the same way, and end-of-log detection and the size text stay the same.

The session class polls a growing log file. When `StillActive` is set, it stores `stream.Length` in `newFileLength` and then ignores it, comparing and assigning `stream.Length` directly. I could switch the comparison over to the local, but that only reshapes the same check. Deleting the dead local is the smaller, clearer step, and it leaves the two reads of `stream.Length` as they are today.

The line reader seeks to `lastPos` and reads to the end. It then works out where the last complete line stops. If the text does not end in CRLF, the split point is the last CRLF and `lastPos` moves past it by two characters. If no CRLF exists, it returns an empty array and leaves the position alone. If the text ends in CRLF, everything is consumed and the trailing CRLF is cut off. The variable holding that split point is `retValue`, even though it is never returned. I'll rename it `lastLineEnd`, which says what it is. I'll keep the `else if (... < 0)` branch as written, even though it is just the complement of the `>= 0` test, so that this stays a pure rename. I'll also return the `Split` result directly instead of going through `retArray`.

The same tidying applies elsewhere in the file. The end-marker check can compare `streamReader.ReadToEnd()` with `endString` inline. The human-readable size method can return the `String.Format("{0:0.##} {1}", ...)` result without `toReturn`. Alongside this, the session control's `MaxLines` becomes internal so the status check can use it instead of a literal 10000. `AppendLog` is passed the session it already has rather than re-casting the item's `Tag`. A stray double semicolon goes too. The status message still spells out 10'000 as text, so it would need editing by hand if the limit ever changed.

Tests should pin the line reader's behaviour before and after. Cover text ending in CRLF, text with a trailing partial line, text with no CRLF, and text shorter than two characters, checking both the returned lines and the next read position. Also check that a file ending exactly in `endString` sets `normallyEnded`, and that the size text formats the same way as before.